The level generator never picks the last adjacent candidate position while two or more remain, so the layouts lean in one direction. The generated level descriptor is also created with `new` even though it is a ScriptableObject. Every neighbour should be equally likely, and the descriptor should be created in the way Unity supports.

Inside the while loop of RecursivelyGenerateLevel, the index comes from Random.Range(0, adjacentPossiblePositions.Count-1). The integer overload of Random.Range excludes its upper bound, so the last entry in the list can never be chosen while two or more remain. The old comment even admits this. When only one entry is left, Range(0, 0) returns 0, so that entry is reached eventually, but the order of expansion is still biased. I'll use Count as the bound and rewrite the comment. The loop only runs while Count > 0, so Range(0, Count) always returns a valid index.

In the method that builds the level, generatedLevel is created with `new LevelDescriptor()`. LevelDescriptor is probably a ScriptableObject, and Unity expects ScriptableObject.CreateInstance for those, so I'll switch to that. Other code that creates or frees these descriptors probably needs a look too. A test should seed Random and check that, over many runs, every candidate index gets picked.